The booking code has casts the compiler no longer needs: a cast on an int day difference, object and JsonNode casts that only served to pick a type, and a nullable cast on null. They clutter the code and draw redundant-cast hints. Remove them without changing any output.

In the admin block list, the nights column computes (int)x.To.DayNumber - x.From.DayNumber. DateOnly.DayNumber is already an int, so the cast does nothing, and the difference stays the same. The action column uses a conditional that yields either Ui.Form(...) or "". The (object) cast on the first branch was there so the two branches share a type. Since C# 9, a conditional with no natural type takes its type from the target, which here is the Ui.Row argument. Removing the cast only works if that parameter is object or object-like. I should check that Ui.Form's return type has no implicit conversion from string. If it had one, the conditional would quietly take that type and "" would turn into a form.

The same pattern shows up elsewhere. JsonArray collection expressions convert each JsonObject to JsonNode without help, and in Cents the conditional target-types null to long?. A build with redundant-cast hints should come back clean. Tests should pin the rendered block row, meaning the nights count and the empty action cell for non-manual blocks. They should also pin the JSON that the quote, feed and map endpoints return, which ought to be byte-identical.